The RS-485 device wizard mixes up address lists across serial ports. Every detection pass throws away the addresses already found, so after scanning several ports one by one, the wizard only remembers the last port's addresses. When a device on an earlier port is then selected and configured, the wizard checks its new unit address against the wrong bus, and can allow a clash or reject a free address. The addresses in use should always be those of the selected device's bus. The service also needs to build against the device library's current initialization calls and RS mode names.

Today `DetectRS485Devices` clears the single `AddressesInUse` set at the top of every call. With an empty resource name it walks `SerialPort.GetPortNames()`. With a specific port it opens a `PX409RS485Bus`, looks for an unaddressed device and then addressed ones, and adds each unit address to that one shared set. The welcome page detects port by port, so each call wipes what the previous port contributed. When `ReadConfiguration` and later `WriteConfiguration` consult or extend `AddressesInUse`, they see whichever bus was scanned last, not the bus the selected device sits on.

My fix is to keep one set per port in a dictionary keyed by port name. When detection runs for a named port, I create a fresh set for that port and point `AddressesInUse` at it. Only that port's knowledge is reset, which is what "detecting again" should mean. `ReadConfiguration` then looks up the set for `detectedInfo.PortName` and makes it current. Because the dictionary and `AddressesInUse` share the same set object, the `AddressesInUse.Add(device.UnitAddress)` in the write path also updates that port's entry without extra bookkeeping. I considered merging all ports into one union set, which is the other shape the code hints at. I rejected it because addresses only need to be unique within a bus, and a union would refuse addresses that are free on the device's own bus.

Edge cases. The reset happens inside the named-port branch, so the empty-resource-name path no longer clears anything itself. It probably relies on per-port detection to produce the sets, and I should confirm how that loop feeds back. Detection is a lazy enumerator, so the fresh set is made when enumeration starts, not when the method is called. If `ReadConfiguration` gets a port that was never detected, `TryGetValue` fails and I leave `AddressesInUse` as it was, so the `Debug.Assert` that it is non-null still holds. Asking for an address that is not on the bus should still throw `InvalidOperationException`.

The same file also has to follow the device library. Bus and device `Initialize` calls take the resource name, two boolean flags and an options string. The parameterless device calls and the bare bus calls become that full form with `false, false, String.Empty`. `ReadConfiguration` keeps its "DriverSetup=visa=false" options, passed positionally. The RS mode names here (`Dominant`/`NonDominant`) and in the view model's `IsInStandaloneMode` (`Standalone`/`Networking`) don't match each other. They should use `RS485MultiChannel` and `RS485SingleChannel`. The mapping follows how the code already uses them: the mode that clears `IsStandalone` is multi-channel, and the one that sets it is single-channel. Reading or writing the termination resistor on a standalone device still means briefly switching to multi-channel and then writing back the addressed mode. `PX409RS485Configuration` and `DetectedRS485Info` also need to exist as plain types in the wizard namespace.

A test should drive two simulated lines: a standalone device at address 7, and a network with devices at 5 and 9. It should check that each detection leaves `AddressesInUse` equal to that port's addresses. It should then check that `ReadConfiguration` on the standalone device switches the set back to {7}, and reading device 5 switches it back to {5, 9}.

For the standalone read, the test should also pin the exact command sequence: switch to multi-channel mode, read termination at 007, restore mode 0 at 007. The returned configuration should report single-channel mode, with analog output and termination enabled. Asking for unit 6 on the network port should throw.